The VM builders expect a number of enum names and values that our enums do not define today. Some are other names for members that already exist, such as an image file for an ISO image or a default level for the normal one. Others are states or kinds we cannot express at all: a local disk controller, the other disk roles of a VM, a VM on hold for a server definition, and a VM's status as its VM server reports it. Code written against those names does not build. Every name they use should resolve, and existing members and their values should stay unchanged.

Each of these enums currently lists only its own members. The disk controller enum ends at virtio = 5. The file kind enum has DiskFile, FloppyFile and IsoFile. The flags enum of disk roles stops at DIR, DEFAULT and APPLICATION. The level enum ends at API = 3 with no trailing comma, and so does the monitoring-state enum at BmcAliveMonitoringState = 79. The VM builders use names that are not among these members, so they fail to compile. Some of those names mean the same thing as an existing member. Others mean something new.

Where a name is only another spelling, I make it an alias that reuses the existing value. Examples are an ImageFile that means IsoImage, Default that means Normal, ProtectedByDefault and Unprotectable that mean On and NA, and ISOFS and Undefined. Renaming members would break current callers. A mapping switch inside the builders would hide the equivalence from anything that parses by name. Where the meaning is new, I add a member. A local disk controller, a held VM, a VM's single status, and a level that keeps a notice out of the history all need a distinct value. For those I choose numbers that sit well away from the current ranges. I still need to check each enum as a whole to confirm that 233, 207, 516 and 348 collide with nothing. In the flags enum the new disk roles are combinations of existing role bits. I have to confirm against the full member list that no other member already holds any of these combinations, or two roles would read as the same thing.

Aliases come with a cost. Converting a shared value to text can return either name. Anything that formats or serializes these values, in logs or on the wire, may therefore show a different name than it does today, and I should look at where these enums are written out. For the flags enum, a test with HasFlag on one of the new roles will also match its component bits. The members that currently have no trailing comma also need one.

The same treatment applies to the data-contract enums in the other files: machine types, managed sub-statuses, manager types, and parts and group types. The builders also need a helper that compares UUIDs. Tests should check three things. Each alias must equal its target. Each new standalone value must be unique within its enum. Each new role combination must differ from every other member. Parsing every new name should also succeed.